The PublicTools namespace is declared more than once across the solution. MyProperties, parts of ServerFunctions, Statics, SpConnection and StringAndTypeCollection each exist in two places, so the project cannot build. There should be one working definition of each, with nothing lost that callers use.

This file declares MyProperties, a ServerFunctions class holding ExcuteThis, CheckConnection and further helpers, and a Statics class with ServerConnection and ServerCommand. Other files in the same namespace declare these types again. One declares Statics with null initialisers and its own SpConnection region. Another declares ServerFunctions with its own CheckConnection. Compiled together, these clash as duplicate types and members. ExcuteThis seems to exist only here, and the other ServerFunctions lacks it, so I can't drop this class outright. I'll make both declarations partial, keep ExcuteThis live, and put the duplicated CheckConnection and the rest of the helpers behind a SECOND_COPY conditional. I'll do the same to MyProperties and Statics, each with a comment pointing at the fuller copy and the README note.

I'm fencing the code off rather than deleting it so the second copies stay easy to diff and recover. The other files get the same treatment: the SpConnection region in the Statics file and the PublicTools StringAndTypeCollection go behind the guard. The surviving SpConnection gets an ErrMsg field that GetTable sets on failure, and the file gains a using for DataAccessing. What still needs checking is whether every member callers use, especially on MyProperties, exists in the copies that stay. A clean build of the solution is the test. It should show no duplicate-definition errors and no missing members where these types are used.